Scene names, audio group, source and clip names, PlayerPrefs keys, localisation keys and object-name prefixes are written out as raw string literals in many gameplay and UI scripts. The game-start delay is also a bare number. A typo or a rename silently breaks scene loading, audio or saved settings. Each of these values should have one shared, compile-checked place of definition.

In this MemoryBox gameplay script, the start coroutine waits on a literal 3f before logging "Game Start". Going home calls LoadSceneAsync("MainMenu"). OnChangeSceneClicked loads "CommonAudioGroup" and then "MemoryBox". The navigation sound plays Play("Common", "GameplayNavigation"). The CustomBingo counterpart holds the same strings in the same places. Scene checks in OnSceneLoaded, the level picker's switch, PlayerPrefs "NotificationKey" and the localiser keys repeat them again. Nothing ties these copies together, so one misspelling or scene rename fails only at runtime.

I'll route everything through shared static classes. Scene names, the start delay, PlayerPrefs keys and name prefixes go in a general constants class, audio identifiers in an audio one, and localiser keys in their own. Invoke("HidePopup") becomes nameof, which the compiler already checks, so no constant is needed there. Splitting by domain keeps audio and localisation keys from crowding the scene names. The constant values must equal the old literals exactly: "MainMenu", "MemoryBox", "CustomBingo", "Common", "CommonAudioGroup", "NotificationKey", and 3 seconds. If they don't, existing saved PlayerPrefs and scene build entries stop matching. Files that don't yet import Hopscotch.Common need the using added. A test should assert each constant's value against the scene list and audio config, and confirm that generated object names like "DraggableItem3" are unchanged.